Client event registrations in the match editor and elsewhere use bare integer IDs such as 1001 for the "set gravity side" event. Nobody can tell what these numbers mean, and they can silently drift from the IDs the Lua side uses. Every registration and unregistration should refer to events by their named identifiers, so the code reads clearly and stays in step with the shared event list.

In this editor component, Start registers SetGravitySide with the ClientEventManager under the literal 1001, and OnDestroy unregisters it with the same literal, passing true. Nothing at the call site says that 1001 means the gravity-side editor event. If the event's number ever changes, the register and unregister calls have to be found and edited by hand. The same pattern shows up across the codebase with 1000, 1012, 1014, 3000, 3011, 3012, 4001, 4009, 4015, 4100, 4101 and 4103. The NetManagertoLua.GameEventID enum already holds these events by name, so I will cast its E_Editor_SetGravitySide member to int in both places rather than add a local constant.

RegisterEvent still takes an int, so the cast is needed and its signature does not change. The key point is that each enum member must carry exactly the number it replaces. Otherwise handlers would silently stop firing. I still need to confirm that E_Editor_SetGravitySide equals 1001, and check the other members the same way. A test should fire the gravity-side event and check that SetGravitySide runs while the component is alive and stops running after it is destroyed.